Dragging sideways from a tray tool button that asks for reduced drag sensitivity never moves the stations. However far the finger travels, the drag is called off. Such buttons should still start a station drag once the finger has moved far enough horizontally.

In StationDragging, while a touch is still waiting to be judged as a drag, a reduced-sensitivity touch is ruled out when it is held more than 10 frames or when screenDistDeltaX exceeds 0.3. That second check cancels the drag on exactly the horizontal travel that should start it, so the longer move this mode is meant to require can never happen. The comment above it also says "in x", so comment and code share the mistake. The clause should test screenDistDeltaY instead, and its comment should say y. I would rather correct the axis than drop the clause or raise the threshold, because that keeps the intent of reduced sensitivity. While in this file, the comment on _deltaTouchScreenToWorld claims the sign is negative, but the left edge meets the plane at the larger x, so the value is positive and should be described that way.

The test marks the second ToolGUI in the current station with decreaseSensitivityToStartDrag. It presses at (406, 108) and moves 300 pixels left in eight steps at a constant y, then asserts that stationDragging reports a drag. It then holds at the end point for 15 frames and lifts, and checks that the station is still Curling, so a held release is not treated as a swipe.